The names of the `Permissions` enum members follow no single pattern. Examples are `PartitionEdit`, `EDIT_PARTITION`, `Users_View`, `HealthSettingsView` and `ManageCrisisLevels`. This makes access checks hard to read and easy to get wrong. The members should be renamed to one consistent verb-then-subject form, with every usage updated to match and no change in behaviour.

The elevator floor update gates access twice on `Permissions.PartitionEdit | Permissions.AdvancedSettings`. The first gate is the `RequiresAccessToAnyPartition` attribute on `UpdateFloor`. The second is the `FilterDevicesByPermission<Elevator, ElevatorPanel>` call that narrows the elevators the session may touch. Elsewhere, the same idea of editing partitions is also spelled `EDIT_PARTITION`, so the enum probably has duplicate or inconsistent members. The enum is being reworked toward names like `Edit_Partitions`, `View_Users` and `Delete_Sites`. This file has to follow, or it stops compiling.

I change only the identifier here and keep the OR'd flag with `AdvancedSettings`, so both checks require exactly the same permissions as before. I am not merging the two checks or changing the semantics. The attribute and the filter must stay identical. It is probably worth checking that the new member has the same flag value as the old one, since stored role data may depend on it. `AdvancedSettings` keeps its name. The other renames happen in their own files. A test should confirm that a user with only partition-edit rights can still update a floor, and that a user without it gets the same refusal as before.